The spark plug routine always runs in one fixed way, with the busy dialog shown while it works. Another part of the program needs to start the same routine but have it behave differently. The two existing actions (the false and true cases) must keep working exactly as they do today.

Both handlers check patriot.IsConnected, create NewBusyWait as a frmNewBusyWait, and call ApplyRefreshSparkPlug. One passes false and the other passes true, probably meaning refresh versus apply. Then ShowDialog(this) blocks while the background task reports back through Invoke. The comment explains that the busy form must exist before the task starts. I am adding a second boolean to ApplyRefreshSparkPlug so the routine can run in another mode. That mode probably changes how the task uses the busy form, but this still needs a look.

I could add an optional parameter defaulting to false, or a separate method. Instead I pass false explicitly at both existing call sites, so each caller states which mode it wants and the current behavior is left alone. Inside the method, the task must not depend on NewBusyWait when the new mode does not create one. The new caller also needs updating. A test should check that both existing paths still create and show the busy dialog and pass the same first argument as before, and that the new mode works through its own path.